The level selector's locked-page message is wrong. It says a page opens only once the Train Station is built. In fact the page also needs the last level of the page before to be won, so players read it and are misled. The text should state both conditions.

The town smoke test also covers too little. It does not check that a `send` with an argument that fails to convert is logged and then ignored while the game keeps running. It does not check where the train stands. It does not check that the pig and windmill animations play at the right speed. It does not check that smoke puffs expire and do not pile up.

The level selector test expects the AllLocked label on page 2 to read "Build the Train Station to open these levels." That text describes only half of what unlocks a page: the last level of the previous page also has to be won. I am changing the expected string so it names both conditions. The label text itself lives in the scene or menu data, which I will update to match. I should probably check that no other test asserts the old wording.

In the town test I want to prove that a bad command argument does not stop the run. I am sending "send Pig switchToIdle x" ahead of the valid "send Pig switchToIdle 2". The test should see the command echoed and then "Error: FormatException". The old blanket assertion that output has no "Error:" at all no longer fits. I am replacing it with a check that exactly one match appears, so any other error still fails the test. That needs Regex in scope, which I still need to confirm among the file's usings.

Once the idle period ends, shows[1] should report the pig playing Pig_001_Run at speed 1 and the windmill playing Windmill_Rotate at speed 0.5, which shows that animation speeds are applied. I am adding a third show after a further "wait 10". In it the SmokePuff clone count must stay between 3 and 4, which pins down that puffs spawn every 1.25 s and are destroyed at the end of their life instead of piling up. The lower bound of at least 3 on shows[1] stays. Finally, "where Train" must print "Train at (100.0, 0.0, 40.0)", fixing the train at its station position while its level is unwon. That complements the existing log line check.